The supplement categories pop-up code uses misleading names, which makes it harder to read and maintain. The value that decides how many grid rows to build is called a columns threshold, the counter used to index into the category list is called a data list count, and the clicked cell in the category click handler is called site data, although it is a category view. Please rename these so each name says what it holds. The grid should look and behave the same: categories fill left to right, then top to bottom, with a partial last row.

In the grid-building loop, `columnsThreshold` is `Math.Ceiling((double)totalCategories / totalColumnCount)`. That is the number of rows, as the comment about 10 categories giving 3 rows makes clear. The outer loop runs `row` up to it. `dataListCount` is the position in `supplementCategoriesResponse.Categories` for the next `CategoryView`. The inner loop breaks once it reaches `totalCategories`, so the list is never indexed past its end. In `ExecuteCategoryClicked`, the parameter is cast to `CategoryView` and stored as `siteData`. Its border is then set to NavyBlue, and its `CategoryName` is sent under "SupplementsFilterCriteria" before the modal pops. None of these names match what the values are, which is the whole problem. I'm renaming them to `rowCount`, `categoryIndex` and `categoryView`. Every use is inside these two methods, so nothing else has to change.

While tidying the `rowCount` expression, I'm tempted to drop the `(double)` cast. I shouldn't do that without checking the declared type of `totalColumnCount`. `totalCategories` comes from `Count` and is an int. If `totalColumnCount` is also an int, removing the cast turns the division into integer division. `Math.Ceiling` would then have nothing to round, and 10 categories across 4 columns would give 2 rows. The last two categories would silently vanish. The bound check on `categoryIndex` would not catch this, because it only prevents overrun, not underfill. So the division has to stay floating-point, either through the cast or through a double `totalColumnCount`.

A test should check the rounding edge cases. Ten categories with four columns should give three rows and ten children, with the last two in row 2, columns 0 and 1. An exact multiple, such as eight, should give two full rows. An empty list should give no children. For the click path, a `CategoryView` argument should still produce the NavyBlue border and the message carrying its name.